The network packet handlers across the mod name their first parameter `x`, even though it carries the id of the peer that sent the packet. This covers the syncing manager's elevator, enemy counter, terminal power, terminal alarm and terminal output handlers, and the elevator controller and other handlers they forward to. Anyone reading or wiring up a handler has to guess what `x` is. Several comments already talk about "the sender id". The parameter should read as the sender's id everywhere, consistently, with no change in behaviour, so the handlers explain themselves.

Every static handler in the syncing manager takes a `ulong x` followed by a typed packet (an `int` for `GetSyncedRandomNumber`), for example `SyncElevator`, `SyncElevatorComplete`, `SynElevatorCountdownTimer`, `SpawnElevator`, `IncreaseEnemyObjectiveCount`, `IncreaseTerminalPowerZoneIndex`, `RandomTerminalSync`, `SyncTerminalOutput` and the empty `GetSyncedRandomNumber`. The three elevator handlers pass `x` straight into `GetBackToElevatorController.Current` (`OnClientReceived`, `CompleteExpedition`, `UpdateGUIClient`), where it is also called `x`. The same shape repeats in the expedition-fail, checkpoint save and reload, and door-change handlers. That `ulong` is the sender id the network layer supplies to a registered event handler, and the checkpoint comment already describes it that way. Only the name hides it.

The plan is a plain rename of `x` to `senderId` across all of these handlers, including the controller methods the elevator handlers forward to. That way the value keeps the same name from entry to use. I considered dropping the parameter or using a discard name where it is unread. But these methods have to keep the two-argument signature the event registration expects. Some of them, like the checkpoint ones, are also called locally with that shape. Removing the parameter would break that, and a discard name says less than `senderId`. So the type and position stay the same, and only the identifier changes.

A rename here has no edge cases in logic. None of the handlers branch on the sender, and the elevator forwarding passes the value through unchanged. I still need to be thorough about every use inside each body, because a missed body reference would fail to compile and not misbehave. The `x` inside `SpawnElevator`, `IncreaseEnemyObjectiveCount`, `IncreaseTerminalPowerZoneIndex`, `RandomTerminalSync` and `SyncTerminalOutput` probably is not read, but I'll check each body. I also need to be careful that no local or lambda in those bodies uses a different `x` that a blanket replace would hit.

Beyond this file, the other handlers of the same shape get the same rename so the convention is uniform: `GetBackToElevatorController`'s three methods, `SynExpeditionFail`, `SyncCheckPointSaved`, `SyncCheckPointReload` and `SyncDoorChange`. Registration goes through method groups, and parameter names aren't part of a delegate match, so the registration sites shouldn't need edits. I'll still grep for any call that passes arguments by name (`x:`), since a named argument would break. The comment on `SyncCheckPointSaved` says the sender id and packet are not read, and that stays true.

For checking, there is no behaviour to pin down beyond "unchanged". The build has to succeed. The elevator flow should still start the countdown on a false-to-true `TimerStarted`, hide the timer outside `InLevel`, and apply fall damage to unseated players on completion. The enemy counter, terminal alarm, terminal output and door sync should act the same on a client receiving the host's packets. A quick multiplayer smoke run through those events is enough to confirm the rename changed nothing at runtime.